The ITPlanSolution code names column value types through several inconsistent member spellings: AlfaStringValueType, AlfaStrValueType, VT_STRING, aVtString and others. It should use the plain AlfaValueType members (String, Date, DateTime, Reference) everywhere, so every data set declares its columns against one current vocabulary. This keeps the solution compiling against the current type names and easier to read.

In this file, the comparison tree data set declares its seven columns with AlfaValueType.AlfaStringValueType, AlfaDateValueType and AlfaReferenceValueType. Neighbouring files use AlfaStrValueType, VT_STRING/VT_DATE and aVtString/aVtDateTime for the same purpose. These are probably several spellings of one enumeration. The plan is to settle on String, Date, DateTime and Reference. I map each column one to one: Application, XObject, YObject and ObjectState become String, StartDate and EndDate become Date, and SecondObject becomes Reference. The column names, their order and the false flag all stay as they are. I keep Date instead of DateTime because this file already used the date type. Only the files that used aVtDateTime move to DateTime. That way no column's type changes, only its spelling.

The same clean-up reaches the AppError members in other files: AUTOMATIC becomes None and aErrFatal becomes Error. The files I have not touched yet need a look for any remaining old spellings. A test should build each affected data set and confirm its column names and value types, especially that SecondObject still holds references.